Callers of the monster and actor methods must spell out flags that are almost always the same value. Examples are the playEffect flag on initialization and the triggerByPlayer flag on monster attacks. New UI and gameplay code should be able to omit these usual values and still get the common behaviour.

Today TCMonster.Initialize(bool autoUnlock, bool playEffect) overrides TCActor.Initialize, and both demand both arguments. TCMonster.Attack(TCCombat enemy, bool triggerByPlayer) also requires its flag, and it passes that flag straight to combat.Attack. So every call site has to name values that are nearly always the same. That is noise, and it invites mistakes in the new window and UI code that is coming in. The plan is to give playEffect a default of true and triggerByPlayer a default of false.

In C#, default values on an override are not taken from the base method. The compiler picks the default from the static type of the reference at the call. So TCActor.Initialize and the TCMonster override must carry the same default, true. If they differed, a monster would behave differently when called through a TCActor reference than through a TCMonster one. That is why the base signature changes together with the override. Any other overrides of Initialize probably need the same default, and I still need to check them. Tests should confirm that Initialize(autoUnlock) plays the effect through both reference types, and that Attack(enemy) is treated as not player-triggered.